When a proposal export is stopped partway, for example because the export script throws or a complement-table step fails, the proposal stays locked afterward. Users then can't work with a proposal whose export never happened, and someone has to release the lock by hand. A failed export should leave the proposal as it was, unlocked, just as a successful one does. Exception exports, which never lock, should not change.

Today the export method locks the proposal with SetProposalLock once its checks pass, unless parameters.ExceptionExport is set. It unlocks only at the very end, after the complement-table and OnExport steps have both succeeded. Any early return from those steps skips the unlock, and so does any exception thrown after the lock is set. The existing comment says as much. The finally block only disposes the context. So when the export script stops an export, the proposal keeps its lock status.

I'll track the lock in a local flag. It is set right after locking and cleared after the normal unlock. In the finally block, if the flag is still set, I release the lock using the same entity, and only then dispose the context. This covers early returns and exceptions in one place, which is better than adding an unlock before every return and wrapping the calls in catch blocks. Clearing the flag after the normal unlock keeps it from running twice. Exception exports never set the flag, so they stay untouched. One thing still needs a look: if the unlock in finally throws, the context may not get disposed. The comments should describe the new behaviour.

The test should set up an export script that throws. It should then assert two things: the single per-proposal result is unsuccessful, and the proposal's StatusLK is null afterward.